Several dialog wrappers in CMControl give callers wrong answers. Opening the operation-group dialog always reports failure. Cancelling the signature popup counts as a confirmation. The rule-input prompt cannot resolve "template.table.field" names because it is never told which template to look in. The generic list popup should use the run-time list dropdown, so picks come back the same way as everywhere else. A few wrappers also point at the wrong form or form entry. Each wrapper should open the right dialog and return True only when the user actually confirmed.

Most wrappers in CMControl follow one pattern: create the form, call its entry method, compare the result to DialogResult.OK, and drop the form. A few break that pattern. ShowOperationGroup calls frm.ShowAndReturn but never assigns its own return value, so it always returns False. The operation-group dialog saves each group as soon as it is edited and has no OK button, so closing it is the normal way to finish. The honest answer is to set the function to True after the dialog closes and to say why in a comment. Callers should not treat the result as a confirmation.

PopSign wraps the result in CBool. A DialogResult of None converts to False, but Cancel, being nonzero, converts to True. Cancelling the signature popup therefore reads as success, and callers would go on with empty or stale SignId and SignPath values. I will compare against DialogResult.OK like the other wrappers. A test should check that Cancel gives False and OK gives True.

PopListCore currently goes through PopListForm.ShowSelector. I want it to use frmRun_ListDropdown.ShowAndReturn, which the run-time list already uses. I pass 0, 0, frm.Width, 0 for the leading geometry arguments, which are probably position and size. The remaining arguments keep their order, but distinctFromSelf is not part of that entry, so it is no longer passed. I still need to check whether any caller depends on it. For this to work, the dropdown needs two fixes. It has to store grpSpec before testing m_grp_spec, or the group spec is silently ignored. Its OK handler has to fill m_selectedItems: the checked rows in multi-select, capped at limitNum when that is above zero, otherwise the current row. Columns come from the listFill pairs, or from the return-text field when there is no listFill. Merge fill joins all rows into one entry with the separator. When nothing is chosen, the popup stays open.

ShowForm_RuleInput passes an empty string as the third argument to RuleInputForm.Prompt, so a three-part name has no template to resolve against. The input is a comma-separated list of items, each possibly followed by ":". I will take the part before ":" and split it on ".". The first item with exactly three parts supplies its first segment as the template, and I pass "" when there is none. The limits are clear: two-part names contribute nothing, and if the items mention different templates, only the first one wins. A test should show that "tpl.tbl.fld" passes "tpl", and that "tbl.fld" alone passes "".

The rest is smaller. frmAdm_WebApiClass and frmAdm_StdDropDown_SelTable get an explicit ExcelUI qualifier so they resolve to the intended forms, since a plain name can bind to a different class of the same name. Another form is moving to ExcelUI.frmDgn_SelectViewFldUnion for the same reason. The save-template wrapper calls ShowMe, which is probably the actual entry method of SaveTemplateDialog. The parameters of ShowTmpSaveAsDialog become rtId and rtIdNew, because the dialog works on template ids and not display names.

Related call sites move at the same time. The join-dialog callers compare against DialogResult.OK explicitly, and one of them now passes the new tables to its wrapper before rebuilding the options. Beyond the cases above, tests should cover a few more points. ShowOperationGroup should return True. PopListCore should return True with selectedItems filled on OK, and False on Cancel. In merge fill, there should be one column entry per listFill pair, joined with the separator.